Two private helpers in the samgong game-state class have misspelled names: `isAlowGetMoreCard` and `distribuCard`. The Shan and Pokdeng game-state classes use the same misspelled names. The typos make the code harder to search and read. They also cause confusion because the card-distribution class elsewhere is spelled correctly. Rename both helpers to their proper spellings in all three game-state classes. Behaviour must stay exactly the same.

In the samgong class, `isAlowGetMoreCard` is a bool check that reads `sfs.MySelf` and the current game state. It gates `sendGetMoreCardToServer` in three places: the two branches where `shanButtonController.getIndexButtonSelect() == 1` and `onClickGetMoreCard`. `distribuCard` is the coroutine started with `StartCoroutine` when `CMD_DECK_DEALING` arrives. It stops the waiting animation and the countdowns. Both methods are private, or default-private in the samgong class, so every caller lives inside the class. A plain rename is therefore enough, and I don't need to keep any forwarding alias. The samgong class appears to have grown out of the same template as `ShanGameState` and `PokdengGameState`, which carry identical typos. I am fixing all three together so the spellings stay aligned and a later grep finds consistent names.

One thing to check: `distribuCard` is launched through `StartCoroutine` with a direct method call, not a string name, so the compiler catches every reference and nothing breaks silently. I should still search the project, including any inspector-wired or reflection-based use, for the old identifiers. I'm not adding a test because behaviour is unchanged. A clean compile, plus a manual deal-and-draw round in each game, should confirm it.